When a room row has a NULL SubBlockId, the room's TypeId is never read and stays at its previous value. Rooms with no sub-block therefore show the wrong type. A missing SubBlockId should leave that field at its default, and TypeId should still be read from the row.

Right now the room mapping converts SubBlockId and TypeId inside one try block. A NULL column comes back as an empty string from ToString, and Convert.ToInt32 of an empty string throws a FormatException. The catch then swallows it, so the TypeId assignment on the next line never runs. The comment above the block even describes this: if SubBlockId fails, TypeId keeps its previous value. A NULL sub-block is a normal case, not a conversion failure, so losing the type there is the bug.

I'll check for an empty string before converting SubBlockId. When it is empty, the field keeps its current value. That matches the IsNullOrEmpty style the neighbouring lines already use for SubBlockName and Area. I'm not splitting the block into two separate try/catch blocks. A real malformed value can still throw and fall through to the existing catch, and that catch's behaviour stays as it is. The comment needs rewording to match. A test should give a row with NULL SubBlockId and a valid TypeId, and check that TypeId is set while SubBlockId keeps its default.